When a contact update includes a phone whose id is malformed or of the wrong kind, the resulting invalid-argument error names the argument "Address.Id". This misleads callers into thinking a postal address is at fault. The error should name "Phone.Id". That matches how the phone validator already reports its other own fields, such as "Phone.LocationTypeId" and "Phone.TypeId", and lets clients map the failure back to the phone they sent.

The phone validator's Validate method checks each field of PhoneData and passes an argument name with each check. Most of these names are under the "Address." prefix, for example "Address.UpdateAction", "Address.OwningContactId" and "Address.ContactId". The phone's own type fields already use "Phone.LocationTypeId" and "Phone.TypeId". The id check, however, still says "Address.Id", even though it validates phone.Id as a Cne domain id. So a bad phone id in an update surfaces as an Address error, which is wrong for the caller. The fix is to report that check as "Phone.Id", in line with the other phone-specific fields.

I am deliberately not renaming every "Address." path in the file. The owning-contact and contact-id names are probably shared with the Contact.Address checks the comment mentions. Changing them could break callers or tests that match on those strings, and that needs a separate look. I only update the leading comment, so it says that the phone's own fields are the exception. The missing null check on phone is unchanged and is not part of this task.

A test should update a contact with a phone whose id is not a valid phone id, such as "7". It should assert that the InvalidArgumentException's ArgumentName is "Phone.Id". It should also assert that a well-formed but deleted phone id still raises InputIdNotFoundInDatabaseException.